The projects feature code no longer builds against the current shared APIs. The access checker's per-partition results and the persistence settings type enum now use different member names. Project code must be brought in line, with unchanged behaviour: the shared Git credential view check and the duplicate Git repository detection across projects.

The shared Git credential check asks the access checker whether the caller can view `SpaceGitCredential`. It keeps only results whose partition is an `ISpecificSpacePartition` for the current space, and then reads the first result's allowance. The duplicate-repository query looks for other projects whose persistence type is Git and whose URL and base path match the command, ignoring case. Both refer to names that the shared types probably no longer expose: `PartitionId`, `Restriction` and `PersistenceSettingsType.Git`. I'll switch to `Partition`, `Result` and `VersionControlled`. This is a rename only: same filter, same first-result rule, and an empty result still means no access.

`VersionControlled` needs a look. If anything other than `GitPersistenceSettings` can carry that type, the cast in the query could fail, so I should confirm that Git is the only version-controlled kind. The same API drift reaches the Bff code, where a named argument and the owner-id argument of `GetTenantVariablesByOwner` change, so those call sites need updating too. Tests should pin down that access is allowed and denied per space and that duplicate URL and base path detection still matches ignoring case.